When opening the ensemble modelling view, the user is asked to pick an output folder more than once, once for the models and again for the modelling data. Cancelling the folder dialog is not handled cleanly: saving goes ahead with no folder or an old one and can fail. Choosing a folder once should cover both saves, and cancelling should skip saving without errors.

Right now getView calls saveModels(), which calls getFolderName when modelPath is null. It then builds the view and calls saveEnsembelModellingData, which calls getFolderName again and passes the result straight to Path.Combine with "data". So the folder dialog can appear twice. In the dialog code, a Cancel result returns without assigning folderName. The caller then gets whatever folderName held before, which may be null or stale. A null reaches Path.Combine and probably throws, and a stale value would write into a folder the user never chose for this save.

My plan is to clear folderName to null when the dialog is cancelled, so that null reliably means the user backed out. In getView I ask for the folder once and hand that folder to both the model save and the data save, skipping both when it is null. The existing folder-picking path in the model save also returns early on null. I'm keeping the public saveEnsembelModellingData(modellingData) as a wrapper that prompts and then delegates to a private overload that takes the folder, so any outside callers keep working. I still need to check that a saveModels overload taking a folder exists and writes to it. Tests should check that the dialog appears only once per getView, that cancelling writes nothing and throws nothing, and that the view is still returned after a cancel.